The three maintenance actions, the data consistency check and the two automatic repairs (with and without full upload), silently swallow any exception. When the check fails, the status line still reports that the check finished. When a repair fails, the user only sees the path to the log file, and nothing is written to the trace. Failures should be logged and shown to the user with the error message. Separately, when a document is parsed, its tax relevance is decided from the wrong field, so documents can be flagged incorrectly. It should be decided from the amount.

Right now Konsistenz_Click, SynMissing_Click and SynMissingUpload_Click each wrap their work in a try block whose catch (Exception ex) is empty. After the catch they run the cloud-provider step when the provider isn't NoCloud, reset Mouse.OverrideCursor, and then report a fixed result. For Konsistenz_Click that result is lbStatus.Text set to "Die Überprüfung der Daten wurde abgeschlossen.", followed by ShowFinischButtons(true, FileName). For the two repair handlers it is AlertHandler.ShowInfo("Logfile: " + FileName). So an exception leaves no trace, and the user is told everything finished.

I want to keep the flow after the catch as it is. The cursor reset, the cloud step and the finish buttons still need to run whether the work failed or not. So I won't rethrow or return early from the catch. Instead each handler gets a local sResult string, initialised to the current success text. The catch logs the exception through Tracer.LogException with the handler name and FileName, which matches the Tracer.Info call already used in Konsistenz_Click, and then overwrites sResult with a failure text that includes ex.Message. At the end the existing message is replaced by sResult. For Konsistenz_Click the comment says lbStatus.Text must be set before ShowFinischButtons because that method uses the current text as the start of the user message. Putting the failure text there means the failure also carries into that message, which I want. A separate error dialog would bypass it. I should probably check whether Tracer.LogException has the (string, Exception) signature I assume.

Edge cases: an exception thrown by the cloud step after the catch is still unhandled, and I'm leaving that part alone. On a repair failure the log path is no longer shown. That seems acceptable, since the error text matters more and the log may be incomplete anyway. If ex.Message is empty the text just ends after the colon.

The other fix is in the document parsing around iSteuer. The code calls int.TryParse(sTags, out iSteuer) and sets docInfo.bSteuerRelevant = true when the result isn't zero. The task says tax relevance should follow the amount, so this needs to parse sBetrag. With sTags, any tags value that happened to parse as a non-zero integer flagged the document, and real amounts were ignored. TryParse still leaves iSteuer at 0 when the text doesn't parse, so a non-numeric amount stays not relevant. Because this is int.TryParse, an amount with decimals won't parse and will also count as not relevant. I'm not changing that here, but it's worth a look.

For tests: make the check and repair work throw, then assert that the exception is logged and that the status text or the info dialog contains the failure message while the cursor is still reset. Without an exception the old success texts must appear unchanged. For parsing, a non-zero integer amount should set bSteuerRelevant, a zero or unparsable amount should not, and a numeric tags value alone should no longer set it.